The pipe contract validator gets two things wrong. A staged server mod install without a project id is let through, while a proper install that has one is refused. An invalid remote portal configuration, such as a plain http portal URL, fails with a raw exception type instead of the pipe's usual invalid-data refusal. Both should be refused the same consistent way.

In the StageServerModChange check, the reject condition compares addsMod to whether ProjectId is present with ==. That reverses the intent. An install that carries a project id is refused, and an install with a null project id passes. The rule is that an action which adds a mod must have a ProjectId and other actions must not, so a mismatch is the failure and the comparison has to be !=. The rest of the condition stays as it is: the profile id, Enum.IsDefined, identity, and the Reference length and control-character bounds.

For the remote portal configuration, the wrapper catches only InvalidDataException around RemotePortalConfigurationValidator.NormalizeAndValidate. The validator probably signals bad input with ArgumentException, so those errors escape unwrapped. I'll catch ArgumentException and rewrap it as InvalidDataException with the general message. The comment above it needs the same update. Tests should pin both down. A SaveRemotePortalConfiguration request with an http URL should be refused with InvalidDataException. An Install with a null project id should be refused too, and a valid install should be accepted.